When a project uses a RAL or wood colour, the designer always shows a warning on the Additional field, even after the user has typed the required note. The warning should appear only while that note is still missing, so that filled-in projects no longer show a false warning.

Right now WarrningsProjectRaise takes the base warnings and reads the colour type with ColorHelper.ParseExtra on Properties["Color"]. Whenever the type is ColorHelper.RAL or ColorHelper.Wood, it appends an ErrorResource.ErrorAdditional result aimed at "Additional". Nothing looks at Additional itself. The comment says these colours need a written note, yet the check only looks at the colour, so the warning never goes away once the user writes the note.

The fix is to add a second condition, string.IsNullOrEmpty(Additional), to the existing colour check, and to reword the comment to match. I'm keeping the test narrow. A note made only of whitespace still counts as present, which matches IsNullOrEmpty; I'm not trimming it unless someone asks. Tests should pin down three cases: a RAL or wood colour with an empty note warns, the same colour with a note does not, and any other colour never warns. Other project view models that copy this pattern probably need the same look.